The CAN communication code for PCAN and the other adapter is hard to read. Calls into PCANBasic are wrapped in casts to the type they already return. Handle arithmetic is padded with casts and brackets. Message variables have an unclear name, TPCMMsg. The open path carries a branch that adds nothing, and the send log casts the message ID before formatting it. Please tidy this so the code says what it does. Nothing should change: the same handles, status checks, frames and log text. This is a readability pass, and it is safe only if behaviour is identical.

OpenPCan builds the channel handle as 81 plus two per device plus the channel, so device 1 channel 0 gives 83. Today that expression is wrapped in a uint cast on the literal and an extra pair of brackets. It then calls PCANBasic.Initialize and casts the result to TPCANStatus, which is the type Initialize already returns. It tests the status against a bare 0. PcanDataSend and PcanDataReceive do the same with Write and Read. Their local message is named TPCMMsg, which looks like a type name and is easy to misread next to TPCANMsg.

Most of this is noise, not a bug. The casts to TPCANStatus can go because the PCANBasic wrappers already return that enum. For the handle, devind and canind are uint, so the integer literal 81 should fold into uint arithmetic with no explicit cast. The handle value stays the same, and the outer cast to TPCANHandle remains. Comparing the status to TPCANStatus.PCAN_ERROR_OK rather than 0 reads better and matches how the read path already compares against PCAN_ERROR_ILLOPERATION. PCAN_ERROR_OK is zero in PCANBasic, so the existing comment still holds: any nonzero status fails the open and leaves the device fields untouched. I'll rename TPCMMsg to pcanMsg everywhere, including the comment that mentions it in PcanDataReceive.

In the other adapter's open path, after VCI_ResetCAN and return false, there is an else that only sets bRet = true. Before I drop it I need to confirm that bRet reaches true on the success path anyway. That could happen through its initial value or a later assignment. If the return value depends on that branch, dropping it would turn a successful open into a failure, so I'll read the rest of the method first. In the send log, canmsg.MsgID is cast to long before Convert.ToString(…, 16). If MsgID is a uint, as it probably is, overload resolution picks the long overload anyway. The hex text would then be the same without the cast, but I'll check the field's type to be sure.

I am deliberately not touching the behaviours the comments spell out. Every frame still goes out as an extended-ID frame with LEN 8, whatever DataLen says. The read path still treats only an illegal-operation status as failure. Received frames still go straight into CanComm.CanReceiveQueue, bypassing the 20-frame cap. Changing any of those belongs in its own change with its own review, not mixed into renames where it would be easy to miss.

The same tidy-up runs through the neighbouring classes. There, unused Data assignments and temp arrays go. Several names become clearer, such as ParseEventMsg_0x17, PCAN_DEV_TYPE, frame, noRoom and parsed. The redundant UInt16 and double casts in ParsePeriodMsg_0x403 also go. Each of those should likewise leave behaviour unchanged, so I'll check every removed assignment for later reads before deleting it.

A test should pin down the handle computation, with device 1 channel 0 giving 83 and device 0 channel 1 giving 82. It should check that OpenPCan returns false whenever Initialize reports anything other than PCAN_ERROR_OK. It should confirm that PcanDataSend still produces an extended frame of length 8 carrying the caller's bytes. Where the hardware layer can be stubbed, it should also check that the send log prints the ID in the same lowercase hex as before. For the other adapter, a successful open must still return true.